The speech-bubble text positioning and line-wrapping code is hard to read. The two constants that set the text's height inside the bubble, as a share of the box height, have X in their names even though they only ever move the vertical offset, which invites misuse. The code is also cluttered with casts that do nothing: floats cast to float, a texture cast to its own type, and strings pushed through object before being concatenated. I want this code to read plainly and be named correctly, with no change to where text lands or how it wraps.

At the moment, the code looks through the GUI textures for the one named "SpeechBubble" and records its texture name and its pixel inset. It then centres the text horizontally on the box. For the four known bubble names it sets the text's vertical pixel offset to boxY plus a factor times boxHeight. The "u" variants use 0.32 and the others use 0.13. Any other name leaves y alone. After that, a wrapping loop splits the text into lines of lineCharacters, breaking at the last space where it can.

The naming problem is simple. BOTTOM_OFFSET_X_FACTOR and TOP_OFFSET_X_FACTOR are only ever multiplied by boxHeight and assigned to o_.y. Nothing horizontal uses them. The X in those names is just wrong. I'm renaming both to _Y_ and updating the four uses. Both are private consts, so nothing outside this class should break, though a quick search of the project to confirm costs nothing.

The casts are pure noise. boxCenterX and newY are already floats. gui.texture is probably already typed as Texture, so the cast to Texture changes nothing. The string lines are the worst. Some cast wrapped to object and back to string, and others add an object to a string and cast the result to string. Every form works out to ordinary string concatenation with the same result, including when an operand is empty. Writing them as wrapped + "\n", wrapped + beg, and end + text.Substring(...) keeps the same semantics and is much easier to follow.

I considered going further. The four branches are really two: the "u" variants and the rest. Each one also assigns to a local newY_ that is never read. Collapsing them, or switching on the last character of the name, is tempting. I'm not doing it in this pass. The aim here is a change that is obviously behaviour-preserving and easy to review line by line, and merging branches would make that equivalence harder to check at a glance. The [NonSerialized] attributes on the consts have the same status: they are odd, but harmless, and I'm leaving them. The rest of the project is getting the same kind of tidying in places, such as a magic camera-state number becoming an enum value and awkward local names being fixed. This file fits that pattern and doesn't need anything elsewhere to change in step.

The edge cases are the ones the current code already handles, and they must come out the same. An unknown box name keeps the current y. If no "SpeechBubble" is found, boxType keeps whatever it started with. In wrapping, the loop must still put a newline before each new line except the first. Text after the break space must still be carried into the next line. The leftover tail must still be added whenever it is non-empty, after a newline only when wrapped is non-empty. None of those conditions is touched, only the way each concatenation is written.

A test should pin down the output for fixed input. For each of the four bubble names and for one unknown name, it should check the resulting pixelOffset against a known inset. For wrapping, it should use a string longer than lineCharacters that has spaces inside the break window, one with no spaces, and one that divides exactly. In each case the wrapped string should match exactly what it is today.